The repair tool starts mysqladmin and mysql child processes to ping the server and to look up other connections. It never closes the output streams it reads from them, so handles leak on every check. Those streams should be released once their output has been read.

In this class, CheckServer and the connection-killing method each call ExecuteProcess and chain a read straight off the returned StreamReader. CheckServer uses ReadToEnd and the processlist query uses ReadLine. The reader is never kept in a variable, so nothing can call Close on it. Each ping or kill attempt leaves the redirected stream open until finalization. In a UI that checks repeatedly, that piles up. I'll keep each reader in a local, read as before, then call Close before the result is used. That keeps the existing "is alive" test and the sIds null/"NULL" handling as they are.

A using block would be tidier and would also close the stream on an exception. Still, the explicit Close matches how RWData now treats its own readers, so the style stays consistent across files. For the ids query, ReadLine takes only the first line, and I close right after it. Whether closing early affects the child process probably needs a look.

RWData now builds a ProcessManager in its container constructor as well. A test should cover GetDatabases through both constructors.